Building an error report from an exception that was never thrown crashes with a NullReferenceException, because such an exception has no TargetSite. It should instead produce a report that leaves the namespace, class and method fields empty. Separately, writing the trace record currently closes every registered Trace listener, not only the one this logger added. That breaks logging for everything else in the process. Only this logger's own listener should be affected.

Right now BuildErrorReport casts ex.TargetSite to MethodBase and reads ReflectedType.Namespace, ReflectedType.Name and Name without checking for null. An exception that was constructed but never thrown has a null TargetSite, so the method fails before ErrNumber is even useful. I plan to wrap those three assignments in a null check on methodInfo. I will keep the ErrNumber "000" suffix and the rest of the report the same, and update the comment that currently demands a thrown exception. ReflectedType itself can still be null, for example for a dynamic method. I am not handling that case here. A test should pass a freshly constructed exception and assert that ErrNumber is "E12000" while NameSpace, ClassName and MethodName stay unset.

In the trace block, Trace.Close() closes every listener in Trace.Listeners, not just tracer, so other components lose their output. I will replace it with tracer.Flush() and keep the Remove call. The finally block still closes tracer and writer, so nothing leaks. A test can register an extra listener, log once, and check that the extra listener still accepts writes. The same two edits apply to the other logger variants that share this pattern.